The per-character settings test always builds its own ClientNetMng and main ClientCI. That is wrong when the game world is already booted and keeps its own single ClientNetMng. The test should reuse whatever the running game already has. It should also hand the original character back when it finishes, so that later tests and the world still see the character they expect.

Right now the PlayAs helper creates a new GameObject with a ClientNetMng component the first time it runs, calls CreateMainClientCI on it, and caches the result in s_ClientCI. It then sets nCharID through reflection and asserts that ClientCI.GetClientCI() returns that cached instance. The game expects exactly one ClientNetMng. If a booted world already has one, the test adds a second manager and a second main ClientCI beside it, which can break the Assert.Same check or leave the world looking at the wrong client. So I will ask ClientNetMng.GetInstance() first and only create a GameObject when that returns null. I will also use the existing clientCI when there is one and call CreateMainClientCI only as the fallback. This is probably better than tearing down and rebuilding the world's manager, which would disturb anything else that holds a reference to it.

Because the helper now writes into what may be the world's own ClientCI, EachCharacterKeepsItsOwnSettings changes that shared character's ID. So I will record the current character ID before the test starts, or 0 if there is no client, and call PlayAs with it at the end. The test should still check that settings stay separate for each character, in both cases: a world already running and no world at all.